The two GKZ entry dialogs accept five-character inputs such as "01234" or "+1234", which store a number with fewer than five digits. Such a GKZ is probably rejected later when the program starts. Both dialogs should accept only values the startup check accepts, and both should behave the same way.

Both buttonOK_Click handlers check the raw text length first, then int.TryParse, then gkz > 0. The length test applies to the text, not the number. int.TryParse with default styles accepts a leading sign and surrounding whitespace, so "+1234", " 1234" and "01234" all pass and yield 1234. The reverse also happens: " 12345 " fails on length even though its value is fine. The program's startup check probably looks at the parsed number instead. That mismatch lets a dialog save a GKZ the program then refuses.

I'll put the rule in one internal static helper on GKZInstallForm. It requires a successful parse, gkz > 0, and gkz.ToString().Length == 5, which limits the value to 10000–99999. The other form's handler will call this same helper, so the two dialogs can't drift apart. Each form keeps its own error display. Tests should cover "12345" accepted, "01234", "+1234" and "1234" rejected, and padded "12345" accepted.